The London bonus game container passes its settings to the shared bonus container by named arguments. Those names no longer match the shared constructor's parameters, so the container fails to compile. The same settings (3, the resource paths, the ID mapping) need to reach the correct parameters again.

The London bonus container calls the generic base constructor with named arguments. It passes 3 as numberOfClickWithoutHelp, LondonBonusConstants.BonusResourcePaths as resourceIDsByLayer, and the parsed ResourceIdMapping as resourceIDsByAnimationObjectUniqueID. The shared constructor's parameters are now probably miniGameId, paths and resourceIdMapping. Because C# binds named arguments by name, each call site must use the new names even where the values stay the same. The rest of the call, including dataBuilder and actionBuilder, already uses matching names, so it stays as it is.

I keep the named form rather than switching to positional arguments. Named arguments make the meaning of a bare 3 visible and guard against silent reordering. One thing I need to confirm is that 3 is the right value for miniGameId and not just a leftover click count under the old name. Other bonus containers built on the same base probably need the same renaming. Compiling all of them is the main check. A test should build the London container and assert that it resolves the expected resource paths and mapping.